When several players tie on a track attribute other than King's Court or Iron Throne, the tie-break resolves them as if the Supply track were involved. It should use the Fiefdom track instead, so that ties are broken by the correct track and the game log reports that track.

The action reads the player's entity-list response and maps the track attribute to a track. KingsCourtSpot maps to Tracks.KingsCourt and IronThroneSpot maps to Tracks.IronThrone. Every other attribute falls through to Tracks.Supply. The result goes to gameLogManager.GeneralTieBreaking along with the chosen order. The three influence tracks are Iron Throne, King's Court and Fiefdom, so the third tie-break case has to be the Fiefdom track. Supply is probably a leftover mistake. As it stands, the wrong track is named in the log message and possibly in any later handling that is keyed on it.

The smallest fix is to change the default branch of the ternary to Tracks.Fiefdom. The chain already assumes only three attributes can reach this point, so I'll keep the fall-through shape. I still need to check that nothing passes a supply-related attribute into this action, and I should check the other callers of GeneralTieBreaking. A test should cover a tie on the third influence track and assert that Fiefdom is what gets passed on. The King's Court and Iron Throne mappings should stay unchanged.